The grid's right-click handler in BrowseDatabase builds a throwaway Point from the mouse coordinates just to hit-test the row under the cursor. That is the only reason the file imports System.Drawing. The same hit-test should use the event's own location so the extra import and local can go, with no change in behaviour.

Today the mouse handler returns early in some cases and otherwise builds a local Point from e.X and e.Y. It passes that Point to ElementFromPoint on the grid's DisplayLayout.UIElement, then asks the resulting element for an UltraGridRow context. A null row means the click landed on a header or empty space, and no menu shows. The Point local is the only visible use of System.Drawing, and MouseEventArgs already exposes the same coordinates as e.Location.

I'll pass e.Location straight to ElementFromPoint, drop the local and remove the using System.Drawing line. The point handed to the hit-test is identical, so headers and blank space still give null and return early. Before dropping the import I still need to confirm that nothing else in the file names Point, Color, Size or other System.Drawing types. The build would catch that anyway. A quick check that right-clicking a row still opens the menu and right-clicking a header does not covers it.